In FishingReelingControls, the local variable that holds the randomly chosen line for the hero's fishing commentary is named as if it were a person's name. In fact it is a dialogue entry with text and audio. It should be renamed so readers are not misled, with behaviour left as it is.

In both delayed callbacks, the one after toSayWhenNotCatchingFishDelay and the one after toSayWhenYesCatchingFishDelay, the code picks a random entry with Random() from toSayWhenNotCatchingFish or toSayWhenCatchingFish. It stores that entry in a local called chattingPersonName and then passes its text and audio to heroChatting.SayMessage. The name is wrong: the value is a line of dialogue, not a person or a name. It probably came from copying code elsewhere that does pick a speaker. Anyone reading this might assume it identifies who is talking.

I'm renaming the local to dialogueItem in both branches. The element type and the pattern stay the same. I won't pull the duplicated pick-and-say into a helper, because that goes beyond a naming fix. The locals are scoped to their lambdas, so nothing else needs to change, and behaviour is identical. A compile and a quick check that both lines still play are enough.